The in-game gun menu is out of step with the item and weapon names the rest of the game now uses. Its buttons refer to weapon and upgrade identifiers that the upgrade screen, the main menu and the game model no longer use, so the menu does not build or opens the wrong upgrade. Its back-menu hint to the store also names a value that doesn't fit where the menu lives. Every gun-menu button should check ownership of, and open the upgrade screen for, the same item its icon shows and that the main menu opens. Leaving the store should return the player to the level.

Right now `GunMenuGUI` builds its pages of buttons. Each button checks ownership with `Inventory.HasWeaponType` and then calls `ShowUpgradeFromGunMenu`, or `ShowUpgradeScreenInGame` on the tutorial path, with a `Melrotor.SubItemType`. The names it passes come from a different naming scheme: `DEFAULT`, `MK108L`, `ARES_CANNON`, `GENERIC_SULFUR_KEG`, `FURY_KEG`, `HELLFIRE_KEG`, `LASER1`, `DEFENSE`, `MECH_FRAME`, and weapon types like `CANNON`, `ION_CANNON`, `SULFUR`, `NAPALM`, `HELLFIRE`. Some don't even pair with their own button. The mini button checks `CANNON` but opens `MK108L`. The plasma button checks `NAPALM` but opens `FURY_KEG`. The icons (`idxMini`, `idxCanon`, `idxMPx3`, `idxPlasma`, `idxCoreD`) tell a different story from the identifiers.

The cause is that the shared enums are being settled on one set of names across the project, and this file hasn't followed. `UniversalUpgrade` switches on `SubItemType.MK108G`, `RO88`, `Detoc`, `MPx3`, `Plasma` and `CoreD`. `MainMenuRotatingMech` checks `WeaponType.RO88`, `Detoc`, `MPx3`, `Plasma01` and `CoreD` and opens the matching sub-item types. `GameModel` reads the same weapon types for its stats. So the gun menu should use exactly those names. That makes the in-game menu and the main menu hand the same item to the same upgrade-screen case. Inventing a local mapping or keeping aliases would only preserve the drift I'm trying to remove.

One subtlety is that the plasma sub-item and weapon type are named differently. The sub-item is `SubItemType.Plasma` and the weapon is `WeaponType.Plasma01`, and `UniversalUpgrade` pairs them the same way. I need to keep that pairing rather than "fixing" one to match the other. For the non-weapon items I follow the same enum names, so armour becomes `Plate`, and laser, radar, ScrapeX, frame and storage move to the capitalised forms. Their `hasItem` computations aren't part of what I'm editing here, and I still need to look at them to confirm they agree. The default weapon, on both the tutorial branch and the normal branch, becomes `MK108G`, matching what the main menu opens for `idxDefault`.

The `SetBackMenu` message in setup also names the wrong target. The main menu sends `BackMenu.RotatingMech`, because that's where it lives. This menu is opened during play, so it should send `BackMenu.PlayingLevel` so the store returns the player to the level. The message uses `DontRequireReceiver` and falls through to a warning when no store is found, and that handling stays as it is.

Beyond this file, the related files are moving at the same time. Other callers of `ShowUpgradeFromGunMenu`, `SetBackMenu` and `HasWeaponType` probably still use old names and need a search. So does anything that serialises these enum values, such as saves or analytics keys, because a rename can quietly change stored meaning if values are persisted by name. `GameModel` keeps its stats keys like "minigun" and "detoc", so those don't move.

A test should pin down a few things. The project compiles against the shared enums. For each gun-menu button, the weapon type checked and the sub-item type opened lead to the same `UniversalUpgrade` case the main menu reaches for that icon, especially plasma, with its `Plasma`/`Plasma01` pair, and the default weapon on the tutorial path. Opening the store from the gun menu should also set the back target to the playing level, not the rotating-mech menu.